The trigger callbacks in CameraDesactivator name their collider parameter "playerr", a misspelt and misleading name: the callback fires for any collider, and the body has to check the tag itself. The name should describe what the argument really is, matching the other trigger scripts, with no change in behaviour.

In CameraDesactivator, OnTriggerEnter and OnTriggerExit both take a Collider called "playerr". The name is misspelt, and it suggests that only the player ever reaches these methods. In fact Unity calls them for every collider that enters or leaves the trigger, which is why each body checks CompareTag("Player"). I am renaming the parameter to "other", the conventional name for the second party in a trigger callback, so the tag check reads as the filter it really is. I am keeping it generic instead of calling it "player", because a name that promises a player would again hide that the callback sees anything.

This is only a rename. Unity binds these messages by method name and parameter type, so changing the parameter name does not affect dispatch. The unlocking and audio logic stays the same. DoorUnlocker and ExitDoor have the same "playerr"/"Playerr" parameters and get the same rename so the scripts stay consistent. The only check needed is that the scene behaves as before.